The test that plays test2.ogg, stops, then runs the graph again only checks the combined output: its length is twice the expected size and its two halves match. That can pass even if each run's length is wrong. The test should check each run's output on its own against the expected size.

Right now the test lets both runs write into the same output stream and only reads it once, after the second Completed event. It then asserts that the total length equals 2 * Expected("test2.ogg")[2] and that the first half equals the second half. Splitting at data.Length / 2 assumes the runs are the same length. If one run emits a few extra bytes and the other a few fewer, the total can still match while the split falls in the wrong place, or the failure message becomes hard to read.

I will capture output.ToArray() into its own buffer after the Stopped event and before RunAsync. Then I reset the stream with output.SetLength(0) so the second run writes into an empty buffer. After the second run, the test asserts that the first buffer's length equals Expected("test2.ogg")[2] and that the second run's bytes equal the first buffer. Together those checks pin the size of each run and show that a restart reproduces the same bytes.

Timing matters. The snapshot has to happen after Stopped and before RunAsync, or the first run's bytes could mix with the second's. Nothing else in the file needs to change.